When the NSE option chain contains a strike that has only a PE entry and no CE entry (or the reverse), loading the NIFTY chain fails instead of storing that strike's one available side. A refresh should handle single-sided strikes, store the side that exists, and still skip strikes that have neither side. FINNIFTY shares this problem.

When a record lacks "CE" or "PE", the loader currently falls back to `default` for that side. A default `JsonElement` has `ValueKind` Undefined, and System.Text.Json throws `InvalidOperationException` when `TryGetProperty` is called on it. The field reads further down probably go through such calls on `niftyceData` and `niftypeData`, so a one-sided strike probably breaks the refresh. The "both sides missing" check only protects the case where neither side exists.

I'll fall back to a shared empty JSON object instead. Lookups on it simply miss, so the absent side reads as empty rather than throwing. I parse it once as a static and `Clone()` it so it doesn't depend on a live document. Once the fallback is an object, its `ValueKind` is no longer Undefined, so the skip check has to test the `ce` and `pe` out values from `TryGetProperty`. Those are still default when the property is absent. I still need to confirm that the downstream reads tolerate missing fields. The FINNIFTY loader has the same pattern and gets the same fix. A test should serve a strike with only a PE side and check that the load completes and stores that strike's PE figures.